The onboarding setup step shows no company, VAT rate or payment type pages. The modules' pages exist but nothing lists them in the wizard. The step should show each page as its own tab, in a set order, and save the right ones on Next. The payment type tab's title should also be spelled correctly, since it is misspelled.

Today OnboardingPaymentType is a plain UserControl. Nothing ties it to the onboarding Setup page, so the Setup page cannot find it. The same holds for the company and VAT rate controls. The Setup page needs to find these pages through the modules' ItemsLocator instead of referencing the module views directly. The Presentation project should not know about Management types. So each control implements IOnboardingPlugin, from Brinevex.Pos.Core, and Setup resolves every plugin. It orders them by DisplayIndex, calls Initialize, and adds each as a tab headed by DisplayName. The tab header therefore shows the display name, which reads "Payent type" and has to become "Payment type". The old usings for Management.Core, the PaymentTypes view models and System.Windows look unused here and can go.

On Next, only plugins whose CanSave is true get Save(false). The payment type and VAT pages store each entry on their own Add. Tests should pin that rates, "No tax" and added payment types persist when the pages are opened again, and that the company page round-trips.